When someone opens a template's calculation sheet from the pricing tab and types a formula such as =B1*B2 into a cell, the formula is not kept as a formula. It is saved as plain text, and no result is ever computed. Users need a formula to be stored as a real formula. When the sheet is opened again, the cell should show the computed value, 270 for 45 times 6, and editing that cell should bring the formula back rather than the number. Formulas already in the workbook must survive a save unchanged.

Today the viewer fills each DataGridView cell whose sheet cell is not empty with GetFormattedString. A formula cell therefore shows only its last result, and the grid has no record that a formula is behind it. On save, cells whose ClosedXML counterpart HasFormula or whose text equals its formatted string are skipped, empty ones are cleared, and everything else is written as a number if it parses with double.TryParse. Otherwise it is written as text. Typed text that starts with "=" falls through to plain text, so the formula never takes effect and the value is never computed.

I want the grid cell to carry its formula in its Tag, as "=" plus FormulaA1, while it displays the result. A CellBeginEdit handler swaps the Tag into Value and clears the Tag, so the user edits the formula itself. On save, a non-null Tag means "untouched formula, skip it", which replaces the HasFormula check. Without this, a formula cell that the user had edited would still be skipped. Edited text starting with "=" goes to FormulaA1 without the sign. I rely on the Tag rather than comparing text to the cell, because the displayed result and the formula differ. An unedited formula cell keeps its Tag and is left alone.

The test enters 45, 6 and =B1*B2 into column B through BeginEdit and EndEdit, then saves. It reopens the viewer and expects cell [1,2] to read "270". This proves the formula was stored and evaluated on reload, not just echoed. The existing check that the template still references a stored document stays in place.